The punch review screen mixes employees and days. It checks for duplicate punches against the wrong employee. Deleting a ticked punch also removes other employees' punches at the same time. Saving an accounting period for one employee clears that employee's links to period 1 whatever period is being saved. Incomplete days are judged on the wrong column. A punch at midnight after the end date appears in the range. A lone check‑in on the first row is never flagged. The grid shows formatted text instead of the punch's time.

Review and accounting results need to be correct per employee and per period.

The export form loads punches for the employee picked in ComboBox2 between D3 and the day after D4. The query's upper bound is written with <=, so a punch at exactly midnight after D4 is included, just as the comment says the bound is inclusive. The pairing pass flags "حضور بدون انصراف" on the earlier of two consecutive check‑ins, but only when mm > 0. A missing check‑out on the very first row is therefore never marked. The in and out cells are filled with Format(..., "HH:mm:ss tt"), so the grid holds strings rather than the punch's own datetime.

The action buttons have their own problems. The duplicate check before adding a punch filters on ComboBox1's user. Everything else on the screen works on the ComboBox2 employee, and the comment says it is meant to be "this user". The delete loop removes rows by CHECKTIME alone, so another employee's punch at the same minute disappears too. The period save validates ticked rows on cell 6, which the loader always sets to "ساعات عمل". The status of "" or "غير محدد" lives in cell 5, so an unspecified day slips through. Before assigning, the save nulls calc_p_id where it equals a hard‑coded 1. Saving period 2 therefore wipes the employee's period‑1 assignments.

The fix is to scope each of these to what the user actually chose. The duplicate check uses ComboBox2. The delete adds userid = ComboBox2 as a second parameter. Validation reads cell 5. The release uses ComboBox4's period. The load bound becomes an exclusive <. The first‑row guard becomes mm >= 0. The cells keep the raw CHECKTIME. I'd rather pass the userid as a parameter through CreateCommand than rebuild the delete as a concatenated string. Keeping the raw datetime in cells 3 and 4 means anything reading them, like the Excel report, probably gets a Date now. That still needs a look where the old strings were parsed or displayed.

For edge cases, a punch at 00:00 the day after D4 must drop out, but one at 23:59 on D4 must stay. Two employees can share an identical timestamp, which is exactly what the old delete broke. A ticked "غير محدد" row must block the save unless its code is 0 or 1. Unticking it must let the save go through and leave that punch with a NULL period. With mm >= 0 I should make sure mm really starts at a valid index when the first row pairs with a second check‑in.

The test helper Review needs to accept extra punches so one scenario can set these up. A new test adds a 07:00 check‑in for employee 1 before the existing 08:05. It also adds a check‑in for employee 2 at 03/03 08:00, the same time as employee 1's punch, and a midnight punch for employee 1 on 03/05. The test pins six grid rows and the first‑row flag, and checks that only employee 1's rows get repeat = 10. Adding 16:02 with ComboBox1 set to employee 2 must be refused with "هذا التوقيت مسجل من قبل". Deleting the ticked 08:00 row must leave employee 2's 08:00 in place. Saving period 1 first hits "برجاء استكمال الفترات و الايام الغير محددة"; after unticking the unspecified row it saves. Then saving period 2 on 03/03 alone must leave 03/02's period‑1 links untouched.

The existing accounting‑period test probably no longer wants its Button14 press before Button9, since the point there is the "أختار فترة الحساب أولاً" message with nothing chosen; I'll drop it and confirm that still passes. The report test should also assert that cell 3 of the first row equals the punch's own time, 2026‑03‑02 09:00, so the raw‑datetime change is pinned.